Wiring a scene object as a clickable button takes the same two steps everywhere in the Host setup code: attach a Button, then register a persistent click listener. The repetition is noisy and easy to get wrong. Turning an object into a listening button should take one short call.

Today, in this file, the world map button handler is hooked up with Listen(hud.worldmapButton.AddComponent<Button>(), ...). The station's buy button is hooked up with station.buyButton.gameObject.AddComponent<Button>(). In both places the caller creates the Button by hand and passes it to Listen, which only adds the persistent listener. The same pattern repeats across the other setup files, sometimes written out with onClick.AddPersistentListener directly. I am adding a Listen overload that takes a GameObject, adds the Button itself, and forwards to the existing Button overload. Call sites then just pass the object, either hud.worldmapButton or station.buyButton.gameObject.

I am keeping the Button overload for targets that already are Buttons, such as bank.acceptButton and factory.upgradeButton. For those, adding a second Button would be wrong. That means every converted site must be an object that had no Button before, which matches the old code, since each one added the Button itself. The menu button made through Button(...) stays as it is.

A test should check that each converted object ends up with exactly one Button. Its onClick should carry one persistent listener pointing at the named method on the right target, for example OnWorldMapButtonClick on hud and OnToggleBuyMode on station.